The chart control's rendering is tested only end to end, through a page served by the running site. Three inputs are not covered: a chart with no X field (the default), a date series with more days than the plot has pixels, and a pie chart with no X field. These are exactly the inputs where a drawing routine could throw or produce a bad image, and nothing would catch it. I want a faster, direct check that each case still renders a valid PNG of the expected size.

The existing test in this class starts the site, requests a page that draws the chart, and counts coloured pixels in the result. That is slow and exercises only one configuration. I want to call ValletraChart directly. I build a DataSet with a "visits" table holding Date1 and VisitsCount columns, set Url, YColFields, optionally XColField and MainStyle, and then call WriteImageToStream. I expect to decode the stream with Bitmap and assert a 350 x 250 size, which is probably the control's default dimensions.

The control probably reads HttpContext.Current while rendering, for the request or for resolving Url. So I create a minimal HttpContext from an HttpRequest and an HttpResponse writing to TextWriter.Null. I clear it in a finally block so later tests don't inherit a stale context. Those types need System.Web, the DataTable needs System.Data, and the chart types need the NorteMex namespace.

I use a Theory with three cases:
- 5 days with no X field, the default configuration.
- 600 days with Date1 as the X field. That is more points than a 350-pixel-wide plot can hold, so spacing or label logic could round to zero or divide by it.
- 5 days as a pie with no X field, where slice labels might otherwise assume X values exist.

The test only needs to confirm that rendering completes and yields a decodable PNG of the right size. The pixel-content check stays with the site-based test. Since I'm adding only a test, whether every case already passes still needs to be confirmed by running it.